The jump-pad reveal coroutine in BonusCrateSmash carries redundant `(object)` casts on its `yield return new WaitForSeconds(1f)` statements. They add noise and fit poorly with the rest of the scripts. This file should use the plain form, with behaviour left unchanged.

The coroutine turns cam1 off and cam2 on, then waits a second. It plays the ding once, guarded by canPlaySound. It activates jumpPad recursively, waits another second, switches the cameras back and clears canSpawnJumpPad. Both waits are written as `yield return (object)new WaitForSeconds(1f)`. The coroutine's yield type is probably object-based, which would make the cast an implicit reference conversion that the compiler already does. Dropping it changes neither the yielded object nor the timing. This is the same cleanup as the `(Component)`, `(UnityEngine.Object)` and `(AnimationState)` casts being removed in BluePowerup, ChefWormDeathTrigger_DashVampire, PinkZoomOut and DashVampireAnimation.

I keep the timing and control flow exactly as they are. That includes the canPlaySound guard, since Update can start several runs before canSpawnJumpPad is cleared. No other edits are needed here. A quick in-scene check should still show the camera swap, the single ding, the pad appearing after one second, and the cameras returning after the next second.